In the cell-painting code, the local `mysize2` holds half of the font size and is used for vertical centring of the drawn text. Its name says nothing about that. Please give it a descriptive name so readers can follow the centring maths without tracing it back, with rendering unchanged.

The paint routine reads `newfont.Size` into `mysize` and stores half of it in `mysize2`. It computes `yvert` as the vertical midpoint of `bounds`. It then draws the value at `yvert - mysize2`, so the string sits roughly centred in the cell. The comment above already says that half the font size is subtracted. The name `mysize2` hides that, and it reads as if it were a second size. I'm renaming it to `halfFontSize` so the comment and the call read together.

This is only a rename. The value stays `mysize/2`, and the `DrawString` arguments stay the same apart from the identifier. I'm leaving `mysize` and `normalize` alone to keep the edit small, though they could get the same treatment later. `mysize2` is local to this method, so nothing else refers to it. Because the behaviour doesn't change, a test only needs to confirm that the text still draws at the same position as before, including the gray brush used for read faxes.